The countdown on the level result panel misbehaves once the panel has been shown more than once. It does not restart, and the buttons fire their actions repeatedly. Also, a value of 60 or more displays wrapped around to a small number. Each opening should start a fresh countdown, run each button action once, and show the true seconds.

In ResultLevelPanelController, OnEnable sets the HomeButton label and adds click listeners to HomeButton and LevelButton, but it never resets TimeCountDown or timerIsRunning. After the panel is disabled and enabled again, the timer probably continues from its old state, or stays stopped if it already ran out. Because Unity keeps onClick listeners across enable cycles, each re-enable stacks another copy of each handler, so one click runs the handler several times. My fix resets TimeCountDown to 60 and sets timerIsRunning to true at the start of OnEnable, and calls RemoveAllListeners on both buttons before adding them again. Moving the listener setup to Awake would also stop the stacking, but the handlers may depend on per-show state, so clearing and re-adding is the smaller change.

DisplayTime adds 1 to the time and then applies % 60. For a countdown starting at 60, the first frame gives just under 61, which shows as 00s. I drop the modulo so the label shows the real remaining seconds. Tests should enable the panel twice and check that the timer restarts at 60, that one click runs one handler call, and that the label never wraps near 60.